The posto (fuel station) tests cover too little of the LMC book. The closing test checks volumes, losses and the closed flag, but not whether the day is flagged as outside tolerance. The PDF/CSV test prints a day that was never closed and had no fuel received, which is not what the book really prints. The test class also repeats the same open-a-caixa/close-it-in-finally block in several tests, with helpers scattered through the file. I want the LMC tests to check those cases, and the file tidied so new tests are easy to write.

Right now the suite has three private helpers spread around the class. `ComPosto` sits between two tests halfway down. `Usuario` and `Cobrar` sit under the "Regras" divider. Three tests each open a caixa on a throwaway terminal named "posto-" plus a short guid, and close it again in a `finally` with `Fechar(caixa.Id, 0m, null, Admin)`. One of them squeezes it onto two lines just to cobrar a single abastecimento. It works, but it is noise, and it is easy to forget the `finally` in the next test.

I'll bring all the helpers up next to `BicoAtual`, each with a short summary comment, and add one more, `ComCaixa(Action<int>)`. It opens the caixa and hands the id to the action. It always closes the caixa at the end. I'm passing the id rather than the `Caixa` object because every caller only uses `caixa.Id`, either in `VendaRequisicao.CaixaId` or in `Cobrar`. The shape matches `ComPosto`, a wrapper that sets state up and always tears it down, so the tests read the same way. I considered an xUnit fixture instead. But not every test needs a caixa, and a per-test terminal name keeps the tests isolated, so a wrapper is the lighter fit. Moving `ComPosto`, `Usuario` and `Cobrar` changes nothing about their behaviour. They are static and private, so their place in the file does not matter to the compiler.

The more important part is the LMC coverage. In the closing test the day ends at 7899 against an escritural of 7900, so `PerdasSobras` is -1. The page already carries `ForaTolerancia`, and the test never asserts it. I'll add it to the tuple and expect `true` for this day, next to `Fechado`. That locks in how the service currently classifies a 1-litre shortfall. If the tolerance rule changes, this test should fail loudly rather than silently. I should look at where `ForaTolerancia` is computed to confirm that `true` is the intended result, and not just the current one.

The PDF test currently feeds `PostoLmcPdf.Salvar` the page from `S.Lmc(p.Id, Hoje)`. That is an open page with no entradas, so the closed-day layout and the receipts section never get rendered. I'll record a 1000-litre entrada with document "NF 9" and raise the closing measurement from 7880 to 8880, which probably keeps the same loss as before once the receipt is counted. Then I'll pass the page returned by `S.FecharLmc(p.Id, Hoje, "conferido", Admin)`, so the PDF is built from a closed page with an observation and at least one entry. Only the `%PDF` header is checked, but the real value is that the renderer runs through those branches without throwing.

One edge case: `FecharLmc` persists a row in `lmc_fechamentos`. The PDF test must use its own product from `DiaDeLmc`, as it already does, so it cannot collide with the closing test or trip the "already closed" exception. The CSV half of that test reads the same period, so it now exports a closed day with an entry too. That should still produce a file, but I'll check that the assertions there do not depend on the page being open.

The existing assertions stay as they are. The tests still need to check that a cobrado abastecimento can't be cancelled or charged twice, that cancelling the venda brings it back to pending with no `VendaId`, and the LMC volumes 2000/500/30/2470 for the day with NF 7. Only the caixa plumbing around them changes.